The framework test suite still has a stand-alone test for the generic coroutine wrapper's yielded value. That behaviour is probably already exercised by the game-flow tests, so this narrow check only adds upkeep. It should be dropped so the suite stays focused on real flows.

Right now `CoroutineGivesTheValueItsRoutineYielded` adds a `FrameworkTestRunner` to a new GameObject and wraps the private `Produce` iterator in a `Coroutine<string>`. It asserts that `Value` starts null and reaches "last" within 20 frames of `StandInEngine.RunUntil`. `Produce` yields null, then "first", then a `WaitForSeconds(0.1f)`, then "last". The test pins a helper-level detail in isolation. I think the screens that rely on `Coroutine<T>` already cover it through the flows the other tests drive, but I should confirm that before deleting it.

I'll remove the test together with `Produce`, since nothing else should need that iterator. I also need to check whether the `IEnumerator` import and `FrameworkTestRunner` are still used by the remaining tests, such as the scroll-list test after it, before I touch anything shared. No new test is needed. The neighbouring tests should still pass unchanged.